The feature table schema declares the spatial-type column with the type string "FeatureTableFieldNames.SpaType", which is not a real database type, so creating or validating the table fails or gives nonsense. The column should use a proper integer type so feature tables can be created correctly.

In the field schema list, every column goes through FieldSchema.CreateFromDbType with a database type string: "char(50)" for UUID, "geography" for OBJECT, "varchar(256)" for TOPO and OBJECT_TYPE. The SPATYPE entry passes "FeatureTableFieldNames.SpaType" instead, which reads like a C# identifier pasted in where a SQL type belongs. Any DDL built from it, or any mapping from the db type back to a CLR type, probably breaks or goes wrong for this column. The spatial type (PointStamp, PolyLineStamp and so on, per the comment) is an enum-like code, so "int" is the natural storage type.

I could add a custom type name that CreateFromDbType resolves to the enum. That would need mapping support I would have to check, and the database still needs a native type, so plain "int" is the simpler fix. I should still check that code reading or writing SPATYPE converts to and from the enum's integer value. A test should build the schema, assert that the SPATYPE field maps to an integer type, and check that the generated table definition is valid.